The UI test helpers are too weak for the playback tests we want to write. A step run on the form's thread cannot return a value, so a test cannot read a label, a timer state or a window size back. An exception inside a step does not fail the test with its own message. A step that never finishes can hang the run. Start can return before the main form has finished loading. Message boxes that draw their text themselves leave nothing in Said. Tests also need the app's saved settings and a way to wait for an animation to end.

Today Start polls Application.OpenForms until an Fmain shows up, then spins on Main.IsHandleCreated with no limit. A handle is not enough, because the form may still be in its load code. The app already sets the Loaded flag when that is done, so I will wait for both a handle and Loaded, bounded by Start's deadline. If Loaded is still false at the end, I throw with the type and caption of each open form. That explains a failed start much better than a hang or a null reference in the first step.

Ui takes an Action, calls Main.BeginInvoke, and polls for up to 30 seconds, answering any box it finds. After the loop it calls EndInvoke whether or not the step finished, so a stuck step still blocks the test forever. An exception thrown inside a delegate queued with BeginInvoke probably goes to the UI thread's own handler rather than back to the test, so the test never sees its message. The playback tests also need values read on the UI thread, such as TAvi.Enabled, label texts, BF(BCur).Size and player state. My fix is a generic Ui(Of T) that takes a Func, runs it inside a Try on the UI thread, and keeps both the result and any exception. If the call has not completed when the loop ends, it throws a TimeoutException that includes what the boxes said. After EndInvoke, it rethrows a caught exception wrapped with its message and returns the result. The Action overload simply calls the Func version and returns True, so existing callers keep working.

AnswerBox builds Said from control texts only. The app's own message boxes probably paint their message and keep it in a private string field, so I will also read the non-public instance String fields by reflection. That is crude but general. It may add Nothing entries or internal strings to the joined text, which is fine for tests that only look for a substring.

Tests must set and check My.MySettings values such as cb照片样式, Volume and Mute. A read-only Settings property that returns MySettings.Default does this. MySettings is probably Friend, so a Public module cannot expose it. I will make App Friend, which should not matter to test classes in the same assembly. For effects like the fade, WaitFor polls a condition through Ui every 100 ms for at most 5 seconds. It then evaluates the condition once more and returns that value, so the assertion sees the final state. Separately, Dirstr should come from AppDomain.CurrentDomain.BaseDirectory so that paths still resolve when a test host loads the assembly.

The tests should pin down several things. A value read through Ui matches what the form shows. An exception inside a step surfaces in the test with its message. A step that runs past the limit ends in a timeout naming the box texts rather than a hang. A box's stored message appears in Said. WaitFor returns true once a fade's timer stops, and false if the condition never holds within the limit.